The rag component raises its object by HeightOffset in Awake, and because the component also runs in edit mode, the raise happens in the editor too. Opening or recompiling a scene can then move the saved transform upward. The raise should happen only in play mode, so the authored position stays as placed.

Today Awake adds Vector3.up * HeightOffset to transform.position before calling base.Awake, so the stored original pose includes the raise and Reset puts the rag back at the raised height. The class is marked ExecuteInEditMode, and the summary comment says outright that Awake also runs in the editor and applies the offset there. That is the bug. In the editor, Awake probably fires on scene load, on script reload and when the component is added, and each time it moves the real, serialized transform. The rag creeps upward and the scene is dirtied.

I'll wrap only the position change in an Application.isPlaying check. base.Awake still runs in both modes, so any edit-mode setup in the base class stays as it is. I'm not removing ExecuteInEditMode, because other editor behaviour probably depends on it. I also won't cache or undo the offset in the editor, since that would be more fragile than simply skipping it. In play mode the order is unchanged: the offset is applied first and base.Awake runs after it, so Reset still returns the rag to the raised pose. The summary comment needs updating to match. A test should check two things: in edit mode, Awake leaves the position unchanged; in play mode, the position rises by HeightOffset and Reset restores that raised pose.